The hand-written render methods in our component classes, Dialog among them, use a builder parameter named `__builder`. Nested render fragments use `__builder2` and `__builder3`. These double-underscore names read like compiler internals and make the code harder to follow. They also make it look as if the code shouldn't be edited by hand. I'd like the builder variables in these components to have ordinary, descriptive names, applied consistently across the library. Rendering output, sequence numbers and attribute order must stay exactly as they are.

Dialog's BuildRenderTree overrides the base method with a parameter called `__builder`. It opens an outer div and applies UserAttributes before class and Style, so the computed class and style win. It then emits the title wrapper only when DialogTitle is set, always emits the content wrapper, and emits the actions wrapper only when DialogActions is set. All of this uses fixed sequence numbers 0 through 12. The only problem is the naming: `__builder` looks like compiler output rather than code we maintain. The same pattern appears in DialogProvider, TabPanel, TdCol, ThCol and MessageBox. DialogProvider and MessageBox also carry `__builder2` and `__builder3` inside their lambdas.

In Dialog this is a pure rename of the parameter to `builder`. No other logic in the method moves. I'm deliberately not renumbering sequences, reordering attributes or restructuring the conditional blocks. The comments explain why the sequence numbers are fixed and why attribute order matters, and changing either would affect diffing or which class and style value wins. Renaming the override's parameter is legal in C#, because parameter names don't have to match the base declaration. For the nested lambdas in the other components, I'll pick names that say what each builder renders into, such as `overlayBuilder`/`dialogBuilder` in DialogProvider and `childBuilder`/`contentBuilder` in MessageBox. That is more useful than just stripping underscores.

Nothing outside these methods refers to the parameter names, so no callers need updating. It's still worth a search for any leftover `__builder` occurrences. Existing render tests, if any, should pass unchanged. A test that checks Dialog's markup with and without title and actions would pin the behavior down: it should confirm the wrappers, their classes, and that class and style override user attributes.